Nothing tests what the menu scene does when it starts without the full version: its save state and whether the test and game buttons come up dimmed and not clickable. That startup path should run end to end from the game-script tests, with its console report checked, so regressions in the menu show up. Separately, each test class carries its own copy of the small object-building helpers (a child under a parent, an inactive-held template, a square sprite), and the copies have already drifted apart.

Every test class now defines its own private helpers. In GameScriptsBTests, Child only creates a GameObject and parents it, and Square builds a named sprite. Other classes also define Prefab, a child under an inactive "Prefabs" holder. MinigamesTests' Child also takes an active flag and calls SetActive. Rather than patching each copy, I'll put one version of each helper in a single internal static class and import it everywhere with a using static directive. The shared Child keeps the active parameter, defaulting to true. For the callers that had no flag, that adds a SetActive(true) call, which is probably a no-op on a fresh object, but it's worth a look.

For the menu, I want to run the scene program's Main exactly as it is rather than rebuild its objects by hand. That assembly probably defines top-level types whose names clash with the test assembly's, so I'll reference it under an extern alias and call MenuScene::Program.Main. The project reference needs the matching alias, and that change lives outside this file.

The test first calls FreshFolder so no earlier save leaks in, and sets OwnsFullVersion to false. It then points System.Console.Out at a StringWriter and puts the original writer back in a finally block, so a throwing Main can't leave the console redirected. It asserts three lines: "Saved ForTerraSave: False", plus "dimmed, not clickable" for both TestGrilaButton and ForTerraGameButton. Console redirection is process-wide, so a test running in parallel could interleave its output. The asserts only use Contains, so stray output shouldn't break them.